Date values sent to and read from the API depend on the machine's regional settings. On some locales the timestamps come out wrong or fail to parse. Dates must round-trip the same way on every machine, whatever culture the process runs under.

Right now ToJson(DateTimeOffset) calls ToString with a custom pattern but no format provider. DateFromJson calls DateTimeOffset.TryParse with only the string. Both therefore use the current thread culture. In the pattern, the ':' is the culture's time separator, so locales with a different separator produce strings that don't match what the API expects. Some cultures also use a non-Gregorian calendar, which changes the year digits. Parsing the other way is also guessed from the local culture, and because TryParse's result is ignored, a failure quietly gives default(DateTimeOffset).

I'll pass CultureInfo.InvariantCulture to both calls, with DateTimeStyles.None on the parse side. That keeps the existing pattern and the TryParse behaviour as they are. I'm not switching to ParseExact, because incoming strings may not match this exact pattern. The doc comment about losing sub-second precision still holds. A test should set a culture such as one with a different time separator or a non-Gregorian calendar, then check that a known value serializes to the expected text and parses back to the same instant.